Some game tests are weaker or harder to read than they should be. The test for tapping an upward-facing doll can pick a doll on the board's edge. It then skips any missing neighbour, so some turn directions may never be checked. The history-navigation test never shows that jumping to the start and then to the end brings back the latest position with the same button styles. The code-entry tests spell out every keystroke by hand. The wanted outcome is tests that check all six turn directions, cover a full round trip through the history, and type codes in a single readable step.

Today the tap test takes its cell from FacingUp(), which returns some doll facing up with no regard to where it sits. It builds aNeighbours by looking up each of the six RefNeighbor results in Cells(). At the board's edge some lookups give -1, so both the "some neighbour is mid-turn" check and the per-direction facing loop have to filter or skip those entries. If the chosen doll is on a border, the directions with no neighbour are never tested. The rule that directions 0–2 turn one way and 3–5 the other is then only partly checked, and nothing warns that coverage was lost.

I would rather choose the cell deliberately than keep the guards. I'll search Game.Board() for a square whose Facing is 0 and whose cell has a neighbour in all six directions. That search needs Cells() first, so the assignment moves below it. Once every neighbour is known to exist, the `>= 0` checks can go. The mid-turn assertion runs over all of aNeighbours, and the loop asserts the new facing for every direction. If no such interior doll exists, First throws, and the test should fail loudly in that case. I'm assuming the shipped board always has one, and this choice depends on that.

The history test taps two moves and then uses the four buttons along the bottom row. Going by the counter values, 646 566 jumps to the start, 686 steps back, 726 steps forward and 766 jumps to the end. Right now it steps back, jumps to the start, steps forward and jumps to the end. It never shows that the end button restores exactly the state reached by playing, including the button styles. I'll capture HistoryButtons() right after the taps as aLatest. Then I'll jump to the start and expect the counter at 7 with the first two buttons disabled. Jumping to the end should give a counter of 5 and buttons equal to aLatest. From there, one step back should restore aMoves[1] facing 0 with every button enabled, and one step forward should bring the counter to 5 with aMoves[1] off the board again.

The reorder drops the old mid-history check that aMoves[0] was gone after a single forward step from the start. The jump-to-end and single-step paths still cover removal, so I'm fine losing it. In exchange the test now checks the round trip, which is the behaviour most likely to break if the end button ever replays moves wrongly.

The code-entry tests all start by typing "." and then seven digits, either all on the main keys or with the dot and first digit on the keypad in bracketed form and the rest on the main keys. Each one repeats that keystroke list by hand. I'll add a small TypeCode helper to GameTest that takes the digits and a keypad flag and prefixes the dot itself. The secret-face test then types its code in one call. The RuleTests cases move to the same helper in both keypad and main-key forms. The leading-zero case there also sets a face's itsAccessKey through Start, so the wrong-code attempt is compared against a known key.

For the tests, the tap test must pin every one of the six neighbours, with the exact expected facing per direction. The history test must pin the counter at 7, then 5, 6 and 5, plus the button styles at each stop, with the post-taps styles recorded once and compared after the jump to the end. The secret-face test should still hear itsBellSoundClip and draw the unlocked face after the switch to the helper.